The quotation form's save and change-tracking code calls members by names that do not match what the form actually provides: the record reload, the date/time snapshot field, the item-grid hash and the ribbon parent cast. As a result, the form does not build cleanly. Saving a quotation should register it as a recent document and reload the saved record. Edit tracking should capture the current values.

Today the save path registers the quotation through AddRecentDocument with a fully qualified DevExpress.XtraBars.Ribbon.RibbonForm cast of MdiParent. It then reloads the record through LoadRecord(QuotationID), restores lookUpEdit21.Text from sq.TotalInWord, and calls BindActivityLog. The snapshot routine assigns a member called DateTime from cboDateTime and sets ItemListHash from GetItemListHash(). Those names are the problem. The form's reload routine is BindData, and the item-grid snapshot helper is getItemData. A member named DateTime also collides with the System.DateTime type wherever both are in scope, so the snapshot field should be DateTimeValue.

I am pointing the calls at the existing members rather than adding LoadRecord or GetItemListHash wrappers. Wrappers would leave two names for one routine. The sales form also switches to the short RibbonForm cast, so I am matching that. I still need to confirm a few things. This file must import DevExpress.XtraBars.Ribbon. getItemData must return something assignable to ItemListHash. Every other reader of the old DateTime member must move to DateTimeValue. BindData must tolerate being called after both insert and update, because QuotationID is final at that point. A test should save a new quotation and an existing one, check that the code and amount-in-words survive the reload, and check that an unchanged form compares equal to its snapshot.